The compact integer list in the syntax editor, which stores values in a short array until it has to switch to an int array, is littered with explicit casts that do nothing. Arrays are cast to Array before being passed to Array.Copy, lengths already typed int are cast to int, and zero literals are cast to short. These casts make the code harder to read and review and hide the real intent. The wanted outcome is the same code without these casts, with behaviour unchanged. The same tidy-up is wanted in the related byte list and token collection code.

Right now every Array.Copy call in this class wraps its source and destination in an explicit (Array) cast. That covers ChangeToIntArray, the two capacity growers EnsureIntCapacity and EnsureShortCapacity, the insert and remove paths, and the method that builds the int[] result. Some calls also cast shortArray.Length or size to int, and the code that clears freed slots writes (short)0 into shortArray. None of these casts changes what the compiler picks or what happens at run time. A short[] or int[] converts to Array implicitly, Length and size are already int, and a constant 0 converts to short without a cast. So the casts are only noise.

My fix is to remove the casts and leave everything else as it is. I don't want to switch to a typed copy such as Array.Copy<T> or a span-based copy, or change how the class chooses between the short and int arrays. Any of those would take a pure cleanup and give it real behaviour questions. The most important thing to keep is the mixed-type copy in ChangeToIntArray and in the results method, which copies a short[] into an int[]. That still goes through the non-generic Array.Copy overload, and that overload widens each element the same way whether or not the caller wrote the cast. The overlapping self-copies used to shift elements during insert and remove also stay correct, because Array.Copy handles overlap whatever the argument's static type.

I checked a couple of edge cases before calling this purely cosmetic. With the (short)0 casts gone, the literal is still a compile-time constant in range, so the assignment compiles and stores the same value. The byte list in the neighbouring file is the same case with (byte)0. Dropping the int cast on shortArray.Length and size leaves the overload choice unchanged, because those values are already int. I'm not touching the bounds or conditions in these methods, such as the index < size guard and the num > size clearing loop.

The same cleanup belongs in the files next to this one. The byte list has the same Array.Copy and CopyTo casts. The token collection casts InnerList to ArrayList and this[index] to IToken. Those two casts can only go if InnerList is already typed so that indexing works without the cast, and if the indexer already returns IToken. If either one doesn't, the build will fail and show where I need to look. I'll also search the rest of the project for any other leftover casts of this kind.

Since behaviour shouldn't change at all, tests here are about pinning down what already works. They should insert values until the list switches from short to int storage and check that every value survives. They should insert in the middle and remove in the middle under both kinds of storage and check the order and Count. They should remove a range and confirm that the slots past the new size read back as zero. They should also check that the int[] result matches element for element.